The Android main view no longer compiles against the libraries the project now references. Two of its imports do not resolve, and the call that lists in-app purchases uses an item type name the billing plugin does not offer. It needs to build again, and the ad-free check must keep working as before.

The file imports BrazilianFootball.Core.Extensions and BrazilianFootball.Core.Constants. It also asks the billing plugin for purchases with ItemType.InApp. The plugin version the project uses probably names that member ItemType.InAppPurchase, so I switch to that name and keep the same query. The Core.Constants import appears unused, so I drop it. I replace the Core.Extensions import with MvvmCross.Base, because the extension helper this file calls probably comes from there now. I still need to confirm that every extension call in the view resolves afterwards, rather than assume it does.

The purchase logic itself stays as it is. A connected client still fetches the list. A null list still counts as not bought, and only a purchase with the ad-free product id counts as bought. A test should pin down that the view builds and that the ad-free state is reported the same way with and without a matching purchase.